The folder tree in Form1 only works on Windows. On Linux and other Unix-like systems, paths use "/", but the tree builds child node names and navigates to a path by splitting on "\" only. Child folders then show their full path as their name, and navigating to a typed path fails to find the root node. The folder browser should work on any platform .NET runs on, using that platform's path separator.

Today LoadFolderTree adds short paths (length three or less, such as "C:\") as root nodes with the full path as their text. The AfterExpand logic fills children by cutting each subdirectory path at the last "\". NavigateTo splits the requested path on "\", appends "\" to the first segment to match a drive node, and then walks the children of each match without regard to case. On Linux none of these find a backslash. LastIndexOf returns -1, so the child name becomes the whole path. Split gives a single segment, so the whole path gets "\" appended and no root node matches. The root "/" already passes the length check, so it is added as a node named "/".

The fix is to use IO.Path.DirectorySeparatorChar in all three places rather than a hard-coded character. It is correct per platform and keeps Windows behaviour the same. On Linux, splitting "/home/user" gives an empty first segment, and appending the separator turns it into "/", which matches the root node. That case deserves a comment. The length-three rule for roots is left as it is, but I should probably check that nothing elsewhere still hard-codes "\" when building or comparing paths. Tests should check that navigating to a nested path selects the right node on both Windows and Linux, and that expanded children show bare folder names.